Spin config values read from the data file, namely Count, WeightNormal and WeightSpecial, are parsed using the device's current culture. On locales that use a comma as the decimal separator, values like "0.5" are misread or fail to parse. These values need to parse identically on every device, whatever its regional settings.

The loader walks each record's keys and fills curConfigItem. For Count, WeightNormal and WeightSpecial it calls float.Parse with only the field string. That uses the current thread culture, and the existing comment on Count already admits the decimal point may be read differently depending on locale. On a locale like German or French, "1.5" either throws a FormatException or gets a different value, which silently shifts spin weights. The data file is probably authored with period decimals, so the parse should not depend on where the game runs.

I'll pass CultureInfo.InvariantCulture to all three float.Parse calls, add the System.Globalization import, and fix the comment. I prefer this over changing the thread culture globally, which could affect unrelated UI formatting. A test should set the current culture to one that uses a comma decimal separator, such as de-DE, load a record with "0.25", and check that Count and both weights come out as 0.25. Other parsers in the project may need the same fix; that still needs a look.